When the loader reads 32-bit integer scalar attributes in byte-swapped (Inv) order, it puts Scalar (double) values into the array. The plain signed and unsigned readers put Integer values there. So one attribute can hold a different element type depending only on byte order, which breaks consumers that expect Integer arrays. Inverted-order reads should produce Integer elements exactly as normal-order reads do.

Right now ReadUInt32scalInv and ReadInt32scalInv swap the four bytes into fourBytesB, convert them with BitConverter, cast the result to double and store it in the shared scalarValue. The comments beside them admit that the plain readUInt32scal and ReadInt32scal paths store an Integer instead. For int-typed scalar attributes the grid allocates a FennoniaArray of typeof(Integer), so a Scalar stored from the Inv path does not match that array's declared type. Downstream code such as the volume renderer chooses an overload from the first cell's element type and assumes every cell shares it, so the two representations should not coexist.

I'll have both Inv readers store an Integer, matching the plain readers, rather than widening the plain readers to Scalar. That keeps int attributes as integers. In the unsigned case the value goes through (int), so anything above int.MaxValue wraps to negative. That limitation probably already exists in the plain unsigned reader, but it is worth checking. The signed case uses the explicit Integer conversion. 64-bit integers are meant to become Scalars, since the attribute-allocation code elsewhere excludes "64" from the Integer branch. A test should read the same 32-bit values in both byte orders and assert that the array elements have the same type and value, including a negative int32.